The routine that slices a picture into a grid of pieces is hard to follow because its working shapes carry meaningless names: the cutting rectangle, the duplicated picture, the piece that comes out of the intersect, and the temporary group used to resize and rotate everything. Anyone reading or debugging the cut-and-offset loop has to trace each variable back to its assignment to learn what it holds. I want these locals named for their roles so the logic reads at a glance. Behaviour must stay exactly the same: same shapes, same selection order, same offsets, same grouping, resizing, rotation and ungrouping.

Inside the nested loop over y and x, the code builds a rectangle at pic.Left + p_width * x and pic.Top + p_height * y, sized p_width by p_height. It then duplicates pic and moves the copy onto the original's position. It selects the copy with msoTrue and the rectangle with msoFalse, and runs ShapesIntersect through ExecuteMso. After that it takes the last shape in newslide.Shapes as the result, shifts it by hp * x and vp * y, and adds it to newshps. Later, in a mode-dependent block, it groups the current selection. When mode is 1 it resizes and repositions that group to match pic; in any mode it applies p_rotation when that is non-zero, and ungroups. All of this is held in locals called nnpshp, wa, wb and wc, and those names say nothing about what each one is.

The fix is purely a rename. I'll use cutRect for the cutting rectangle, picCopy for the duplicate, piece for the intersect result, and grouped for the temporary group. These match the existing English comments (cutting rectangle, intersect result), so the code and its comments describe the same things. I'm not tempted to restructure the loop or pull out helpers. The selection order is significant, as the comment notes, and intersect keeps the formatting of whichever shape is selected first. Any reordering beyond a rename risks changing the output. The Chinese inline comments stay as they are.

Edge cases matter only in that they must not shift. The assumption that the intersect result is last in z-order stays, along with its warning comment. This change doesn't address it, and it shouldn't quietly alter it either. Each name is local to its block. Before settling on the new names, I still need to check that none of them clashes with another local or field in the enclosing method, especially piece and grouped. Nothing outside these scopes should refer to the old names, so no other changes should be needed. A build will confirm that.

For verification, a slicing test should run the same grid split before and after the rename. It should check that the number of pieces in newshps matches the grid and that each piece's Left/Top offsets follow hp * x and vp * y. In mode 1, it should check that the pieces end up matching pic's bounds, and that when p_rotation is non-zero the rotation is applied before ungrouping.